SetNetworkConfigFile in CoreSubSystem still puts null-forgiving operators on the coreaddr, coremask and coregate values. Its comment says a null would fail inside WriteNetworkConfig. That reflects an older contract. The code and comment should say what actually happens with a parameter that holds no valid address, and the '!' noise should go.

Right now SetNetworkConfigFile reads three parameters through IpAddressValue and adds '!' to each read. The comment warns that a null would fail inside WriteNetworkConfig. I believe IpAddressValue now returns a non-nullable IPAddress and gives IPAddress.Any when the stored text is not a valid address. I need to confirm that on the parameter class before I rely on it. If so, the '!' does nothing and the comment is wrong. I'll drop the operators and rewrite the comment to state the IPAddress.Any behaviour.

This does not change behaviour, so nothing downstream has to change. One edge case still needs a look: WriteNetworkConfig could now write 0.0.0.0 as the address, mask or gateway when a parameter is unparsable. I don't add validation here. A test should check that an invalid coreaddr produces IPAddress.Any rather than an exception. It should also check that the off-Linux path still writes to the temp folder.